In the visual config editor, rubber-band selecting on a tab page only works when I drag down and to the right. A drag toward the upper left selects no panel, so I can't then resize it with its handle. Selection should work in every drag direction.

In the page mouse-up handler, the code first orders the drag corners: the branches just before it assign dPageEndPt.Y = e.Y in the normal case, and probably swap into dPageStartPt when the drag ran backward. Right afterward it unconditionally sets dPageEndPt.X and .Y back to the raw e.X and e.Y, which throws the ordering away. rectangle1 is then built from start plus (end − start), so a drag up and to the left gives a negative width or height. Such a rectangle most likely intersects nothing, and FindPage's panels are never selected. Dropping the two overwrite lines lets the ordered corners reach DrawDragRect and rectangle1. I prefer this to normalizing inside the Rectangle constructor, because the ordering code already exists and the drag rectangle drawing should use the same points.

The panel and group handlers have the same overwrite and need the same fix. The group right-handle width formula also needs to be corrected. A test should drag from (500,320) to (370,4) on the page, then move Pnl0002's right handle by 24 and expect a width of 404. It should do the same for a group on a panel and for a radio button in a group.